When sharing a world to the cloud, a failed upload gives the user no feedback. The share detail message stays up and nothing says the upload failed. The user should get a failure notice, and the pending message should close, so they know to retry.

There are two coroutine-style upload paths in this class. Each one finishes by disposing the post and calling cloud.Transfer_Timer__End(). The second path calls Detail__Share__Success() when post.error is null and does nothing otherwise. The first path has no error branch either. So on a network error the share detail message stays open and the user is never told anything. I'll add one private helper and call it from both places so the failure handling stays the same across both paths. It disables the message for _State.network.single.world_Cloud.share.detail and shows a note with _upload._text.fail at the standard duration.

In the first path, the check has to come after the existing response-handling block and before post.Dispose(). After dispose the error can't be relied on. The timer still ends in both cases. I should check that _upload._text.fail exists and holds proper text. I should also check that disabling the share detail message is the right way to close it. A test should force a failed post on each path and confirm that exactly one failure note appears, the detail message closes, and the success handler is not called.